The portal DPS check in NfsePortalClient always builds its own HTTP handler. That means tests cannot stand in for the government endpoint, and the check cannot run without real network calls. The check needs to be testable offline, and its production behaviour must stay the same.

Right now CheckDpsAsync works out the base URL from settings.Environment. It then creates a new HttpClientHandler inline, adds the client certificate to it, and sends requests with a per-request timeout. Because the handler is hard-wired, nothing outside can intercept those requests. A test could only hit the real sefin host or skip the check entirely. I could inject an HttpClient or a HttpMessageHandler. But the method needs a HttpClientHandler specifically, so it can call ClientCertificates.Add. It also disposes the handler with using on every call. So the cleanest choice is a constructor parameter that is a factory, Func<HttpClientHandler>. It is called fresh on each check, and a null argument falls back to the current behaviour.

The parameter is optional, so existing callers that use the parameterless constructor probably still compile. I still need to check how the client is constructed elsewhere, for example through DI registration. A test should pass in a handler subclass that overrides SendAsync. It should then assert three things: the expected URL for production versus the restricted environment, that the certificate was attached, and how found and not-found responses map to PortalDpsCheckResult.